Saving the interface configuration can destroy the existing file. If anything goes wrong while the forms' key and text data are being prepared for saving, the configuration file is left empty or cut off, and the user loses their settings. A failed save should leave the previous file untouched.

In Speichern, the StreamWriter on Globals.konfigoberflaeche is opened with append set to false, which truncates the file straight away. Only then, inside the using block, do the two loops run over node_texte_forms: the first calls UpdateTasten for each form, the second calls ClearTexte. If either throws, control leaves the using block with the file already truncated and nothing written. The try probably catches the exception, but the old content is gone by then.

The fix is to finish both loops, which only change the in-memory document, before opening the writer. Each loop still sets node_texte_form and node_texte_form_texte from SelectNodes("Text") the same way. I keep them as two passes, because ClearTexte probably must not run on any form until UpdateTasten has run on all of them. CollapseEmptyElements and the XML output stay inside the using block, so a failure there can still leave a partial file; writing to a temporary file would cover that and is worth a look later. A test should make UpdateTasten or ClearTexte throw and check that the configuration file keeps its old bytes.